Range highlighting in this highlight list does not behave consistently. When a single item is highlighted and then a range is extended to another item, the anchor and the range's caret end are tracked with the End mark rather than the Caret mark. The range should be anchored on, and carry forward, the item holding the caret, so that extending a highlight always starts from where the caret is and leaves the caret on the correct item.

When a single item is highlighted, the code calls SetHighlight on it and then ClearMark(MarkType.End). The extend path finds its anchor with GetMarkIndex(MarkType.End) and compares it with IndexOf(highlightItem). It then marks the lower item Start, the items between None, and the upper item End. If the two indices are equal, the one item gets Start and End. I think the caret is the concept this logic really means. It is the point a range grows from, and the point that should be left on the boundary item. Overloading End probably clashes with whatever else reads End as a plain range boundary. In particular, GetMarkIndex(End) can pick up an End that means "bottom of the range" rather than "where the caret is". I need to confirm how SetHighlight and SetHighlightMultiple place marks, and whether Caret is what they set on the single item.

I'll rename the mark in all three roles and change nothing else. The single-highlight path clears Caret. The anchor lookup reads Caret. The boundary item in each of the three branches (forward, equal index, reverse) gets Caret in the second slot instead of End. Start and None placement and the NotifyHighlightChange(false) call stay the same. I'm not adding a separate anchor field, because the mark system already carries this state. Tests should cover a forward and a reverse extension, checking which item holds Start and which holds Caret. They should cover extending onto the anchor itself. They should also cover that a second extension still finds an anchor, and that a lookup that finds no Caret (startIndex below 0) still falls through.